Detokenizing an object whose collection or dictionary properties contain null entries crashes instead of skipping those entries. Separately, the check for token reference cycles treats token names as case-sensitive, so a cycle whose names differ only in letter case can go undetected. Null elements should be tolerated, and cycle detection should ignore case so that such cycles are caught.

When a property is an enumerable of tokenable objects, the code loops over tokenableList and calls ProcessProperties on every element. Likewise, for IDictionary properties, any value that isn't a string goes to ProcessProperties. A null element or null value therefore gets passed straight into ProcessProperties, which probably reflects over the object's type and fails. I'll guard both places so nulls are skipped. That leaves the null element in the collection untouched, which is the right behaviour since there is nothing to detokenize. I prefer this to a null check inside ProcessProperties because the callers are where nulls come from.

In WillCauseDetokenizationCycle, seenTokens is a plain HashSet<string> and is copied with the default comparer on each recursive call. If token lookup is case-insensitive elsewhere (worth confirming how _tokens is built), then "Foo" and "foo" resolve to the same token while the seen-set treats them as different names, and a cycle slips through. Both the initial set and the copy need StringComparer.OrdinalIgnoreCase. If only the initial set changes, the copies fall back to the default comparer. Tests should cover a list and a dictionary containing nulls, plus a cycle between names that differ only in case.